When a condition saved with the "is not unknown" operator is reopened in the editor, it shows "not equal" instead. Just opening a condition also quietly rewrites its operator. Saved conditions should reopen with the operator they were saved with, and opening one should leave it untouched.

Right now, when the editor loads a condition, it writes Equals back into _condition.OperatorType whenever that value is Undefined, and only then switches on it. As a result, the Undefined case in the switch never runs. A condition saved as IsNotUnknown (Undefined with IsExclude set) comes back as NotEqual, and one saved as Unknown comes back as Equal. On top of that, merely opening a condition mutates the model.

I'll work out the operator into a local value and switch on that, so _condition is no longer touched. The fallback to Equals should apply only when the operator is Undefined and IsExclude is false, which is what a new condition looks like. Undefined with IsExclude set then reaches the Undefined case and shows IsNotUnknown. One limitation remains: a condition saved as Unknown has the same stored state as a new one, so it still opens as Equal. I'll say so plainly in the comment.

The save path probably needs a look to confirm it still maps IsNotUnknown to Undefined plus exclude. Tests should check three things: an Undefined condition with IsExclude reloads as IsNotUnknown; a fresh condition opens as Equal; and _condition.OperatorType stays Undefined after loading.